The policy attachment list for an organisation and application does not load. The query fails with an ambiguous-column error because both joined tables carry ORG_ID. Users need it to return each policy attachment with its mapped grades and positions, including attachments that have no mapping yet.

The query selects from POLICY_ATTACHMENT_T a and left-outer-joins POLICY_MAPPING_T b on org_id and POLICY_ATTACHMENT_ID. The WHERE clause then filters on bare ORG_ID and APPLICATION_ID. ORG_ID exists in both tables, so the database cannot resolve it and the statement errors. APPLICATION_ID may be ambiguous too, depending on whether POLICY_MAPPING_T has that column, which I still need to check. Qualifying it is harmless either way and makes the intent clear.

I qualify both filters with the attachment alias a, not b. Filtering on b's columns in the WHERE clause would throw away attachments with no mapping row and quietly turn the outer join into an inner join. With a, unmapped attachments still come back with null GRADES and POSITIONS. An attachment with several mapping rows still yields one row per mapping. The value concatenation through Quote stays as it is.

A test should check three things. The query runs for a given org and application. An attachment with no mapping is listed. Rows from another organisation are excluded.